In the card title drawing, the local that holds the width-truncated title is called `title2`, which does not say how it differs from `title`. I want it renamed so readers can tell it is the version fitted to the available width. Rendering must stay identical.

The code copies `title` into a local, then loops while the string has more than one character and its measured width from `ctx.TextExtents` exceeds `w`. Each pass drops the last two characters and appends an ellipsis. The loop ends when the text fits or is a single character, and the result is passed to `ctx.ShowText`. The only problem is the name `title2`. It reads like a second title, not the fitted one, so I will rename it `fittedTitle` in its declaration, the loop and the `ShowText` call.

I am deliberately not changing the truncation logic, the font setup, the colour or the positioning in this edit. Moving the loop into a helper could come later, but for now a rename keeps the change risk-free. The variable is local, so nothing else in the project needs to change. A rendering check should confirm that short titles and over-long titles produce the same text as before.